Two main-city tests check the wrong things. The music test looks for a real playing, looping audio source named bg_login, which only holds when the managers happen to live on the first scene's GameMain object. That arrangement is being dropped, so the test should check what the game asks the sound manager for and what the settings switch does to it. The GM-command test calls the network helper directly, so it never proves that a "* ..." line typed into world chat and sent goes to the server as a GM command rather than as chat.

Right now the Job 5 test asserts that SoundManager.Instance.m_curBgSoundPath is the bg_Login path. It then searches every AudioSource in the scene for one whose clip is named "bg_login", and asserts that it is playing and looping. After each click on the music switch it checks that same source's isPlaying. That only works if the sound manager's pool is a real, findable object in the scene. The manager-object lookup provides this today because it prefers GameObject.Find("GameMain"), and its own comment says the sound manager keeps its pool under its UI Root.

I am taking that GameMain preference out, so the lookup only finds or creates the object named ManagerObjectName. After that I cannot count on the audio source being where the test looks for it. Rather than rebuild the scene arrangement for one test, I will make the music test check the contract the game owns. The main view asks the sound manager for bg_Login, and background sound is enabled. The first click on the switch makes IsEnableBgSound false and stores CLICK_CLOSE under AccountId + "GameMusic". The second click makes it true again and stores CLICK_OPEN. The test name and comment change to match, because nothing is asserted about actual playback anymore.

The Job 7 test has a different gap. It calls NetMsg_GM.SendMsgGMCommand with the command text, so it tests only the sender and skips the chat's decision about whether a line is a GM command. I want the test to go through the chat the way a player does. I will open the chat view for the World channel, wait until ViewID.UIChat is showing, put "* additem 1001 5" into the UIInput at offset/Bottom/Input, and click offset/Bottom/BtnSend.

Opening the chat is the awkward part. MainChatLogic is internal to the game assembly, and the main view normally opens it as its chat part. So I will reach it by reflection: take the assembly from a public type I already use (VipMgr), get "MainChatLogic" with throwOnError true, and invoke ShowMainChatView with eChatType.World. A missing type then fails loudly instead of silently returning null. I also need to step frames until the view is showing before I touch its children, because opening may not be immediate.

The assertions I keep are the MSG_GM_LOGIN request with gMType EGM_COMMAND and the exact content "* additem 1001 5", plus the FloatTips shown after the prepared EGMRT_SUCCESS reply. I will add one more: no ChatMessage was sent, because the point of the test is that the line does not also go out as ordinary chat. A route that sent both would pass every other check.

Besides the test file, the manager lookup and its comment change together. I should look for any other test or code that relied on the managers sitting on GameMain, for example anything else that finds sound sources or UI Root children through that object.